Loading offline patients fails when any patient row has no birth date, because the null value throws. Patients missing a date of birth should still load, with the birth date left at its default of zero, so one incomplete record does not break the whole list.

Right now the loop builds each offline patient from its data row and reads DateOfBirth as a nullable DateTime via GetColumnData with a null default. It then calls .Value on it unconditionally, so any row with a null birth date throws and aborts the whole load. The comment even admits that every row must have one, which real data does not guarantee.

The smallest fix is to guard the conversion on HasValue and skip the assignment otherwise. The property then keeps its default, which the new comment says is 0. I prefer this to inventing a fallback date, because 0 is probably what consumers already treat as unset, though that still needs a look. The UTC SpecifyKind handling stays as it is for rows that have a date. A test should load one row with a birth date and one without. It should check that the first gets the right epoch milliseconds, the second gets 0, and nothing throws.